The view model's search-text handler is still called MyViewModel_PropertyChanged, a leftover name that doesn't match the class or what the method does. Along with other naming slips in the UI code, it makes the code harder to read. It should have a clear, conventional name, and behavior must not change.

The constructor subscribes a handler to its own PropertyChanged event. When the property that changed is SearchFilter, the handler rebuilds both filtered lists. The logic is fine, but the name MyViewModel_PropertyChanged reads like placeholder code and says nothing about this view model. I want to rename it to OnPropertyChanged. The handler is private, and the subscription in the constructor is the only place in this file that uses the name, so I'll update both together. First I'll check that no base class or interface in the hierarchy already declares an OnPropertyChanged with a clashing signature, because that would cause a hiding warning or an ambiguous method group.

The same cleanup fixes several other misspellings: SHowAndActivateMainWindow, ectoast, and starColumsTotalWidth. None of this changes behavior, so a test only needs to confirm the existing rule still holds: editing SearchFilter refreshes both lists, and other property changes don't.